The world screen code reads and writes the global integer and long value tables through bare numeric slots, such as 33 for the selected car, 22 for the crush currency, 0 for current money, and 20 and 21 for the totals shown on the stats banner. These numbers say nothing about what they hold, and the same slot is repeated dozens of times across the world screen files, so a wrong index is easy to write and hard to spot. Each of these accesses should name the slot it means. Game behaviour and saved data must stay exactly as they are.

Today the world screen treats `XML_DB.g_lis_GV_I` as a plain array. `sel_car`, `Buy_Car`, `Show_Car`, the colour and weapon refresh, `Jet_Quality_Update`, the car slider setup and the next and previous arrows all index it with the literal 33 to get the current car. `Shop_Buy_Item` and the buy-quantity check compare against slot 22, and `Shop_Buy_Item` subtracts from it. `CoinsAdd_Update` and `Buy_Car` use slot 0 for money on hand. The stats banner reads slots 20 and 21. Nothing ties these numbers together, so a reader has to know the table layout by heart, and a typo such as 32 or 23 instead of 33 or 22 would still compile and quietly touch the wrong value.

I want every one of these reads and writes to use a named slot. The project already has `GV_I` and `eGV_I`, and their members map onto these slots: `eGV_I.Sel_Car`, `eGV_I.Monster_Crush`, `GV_I.Money_Now`, `GV_I.AdvSum` and `GV_I.FBSum`, plus `GV_I.GO2_mode`, `GV_I.score3saved_mode` and `GV_LG.ServerTimeGap` in the sibling partial files. I keep the list indexer and add an `(int)` cast at each site. I could wrap each slot in a property on `XML_DB`, but that touches the data class and every other caller at once. The cast keeps the expressions recognisable, so reviewing them against the old text is simple. It is unclear why the slots are split between two enums. I use whichever enum holds the name I need, and I do not merge them in this pass.

The one hard requirement is that each enum member's integer value equals the literal it replaces. `Sel_Car` must be 33, `Monster_Crush` 22, `Money_Now` 0, `AdvSum` 20, `FBSum` 21, `GO2_mode` 50, `score3saved_mode` 44 and `ServerTimeGap` 2. If any of them is off, saves written through `XML_DB.GV_Save` would land in a different slot. I need to check every definition before relying on it. One oddity: the local `tmpAdv` in the label and money updaters reads the crush slot, so the variable name does not match the slot name. I leave the name alone, since renaming it is outside this cleanup.

Not every literal gets a name in this pass. Slots 19, 23, 26, 29 and 51 and the base-value indices such as 78 and 10 stay numeric, because I only replace slots whose names I can confirm. Leaving them numeric changes nothing. It only means the cleanup is partial, and those can follow once their meanings are pinned down.

The same replacement has to go into the other `iGUICode_World` partial files: the next and previous car arrow handler, `WeaponDetail_Select_Arrow`, the score input path, `Get_Server_Time` and the scene detail panel that branches on the mode slot. The doc comments that mention `g_lis_GV_I[33]` or `g_lis_GV_LG[2]` should use the new names, or the old indices will linger in the text. I also need to search the rest of the project for remaining bare 33s and 22s into these tables and decide whether they belong in this change.

A test should assert the integer value of each enum member used here against the index it replaces. That is the whole risk of this change. On top of that, a smoke run should confirm that buying a car still deducts the price from current money and unlocks the chosen car, that a shop purchase is allowed only while its cost does not exceed the crush balance and then deducts it, that the stats banner shows the same numbers as before, and that an existing save loads with the same car selected.